When a lucky chest's prize image fails to download, the chest never opens. On the two-option chest, the wait for both images never ends. On the single-prize chest, the loading overlay stays up forever with no explanation. Players are stuck and cannot move on. A failed image download should not block the flow. The two-option chest should still open, and the single-prize chest should drop the loading overlay and show a "server not responsive" error.

Today the two-option path starts two ObservableWWW.GetWWW subscriptions. Each one sets loadedImage1 or loadedImage2 only inside its success callback. The coroutine then polls those flags every two seconds in a while loop. If either download errors, its flag never becomes true and the loop spins forever. LoadLuckyChestResult has the same problem. Its success callback sets the animator and calls Game.Manager.ToggleLoading(false). With no error handler, a failure leaves loading on and the chest shut.

The simplest fix follows the code's existing shape. I'll pass an onError callback to each Subscribe. For the two-option chest, the error handler sets the same flag, so the loop ends once both downloads have finished, successfully or not. The failed side keeps its sprite unset. Downstream code that assigns imageSprite1 or imageSprite2 probably just gets null, which I still need to check. Adding a timeout or rewriting the polling as a combined observable is possible, but a timeout would still stall a known failure, and a rewrite is more than this needs.

For the single prize there is no image to show, so I'll clear loading and show a message through Game.Manager.ToggleMessage. The message uses the localized "error" title and the "server_not_responsive" text. I'll update the comments to match.

Tests should cover both paths with store data whose images point to a missing file. The two-option chest should still display its prize names. The single-prize chest should show "Server not responsive." and no loading message.